When a mob is destroyed, the handler it subscribed for mob-menu drag starts stays attached to the global UI event for the rest of the session. Destroyed mobs should stop reacting to that event and stop being held in memory through it.

In OrderFeedingSetup the mob subscribes an anonymous lambda to the static UIEventManager.onMobMenuDragStart. The comment already says the subscription is never removed, so the handler outlives the mob. Since the event is static, every mob that has ever run setup is kept alive by the delegate and keeps running its body, comparing id against index on a destroyed object. A lambda can't easily be unsubscribed because there is no reference to pass to -=. So I'm turning the body into a named method, OnMobMenuDragStart, and subscribing that instead.

For the cleanup I'm checking this == null at the top of the handler, which relies on Unity's overloaded equality reporting true for a destroyed object. When it's true, the handler unsubscribes itself and returns. An OnDestroy unsubscribe would be more direct, but TownUnit might already define one, and that still needs a look. Cleanup is lazy: a destroyed mob stays subscribed until the next drag start fires. The id/index check and the drag callback keep their current behaviour. A test should destroy a mob, raise the event, and confirm the handler no longer runs its body and has been removed.